The generated controller and model files carry many using directives for namespaces they never reference, such as community, look-and-feel and service-utility namespaces. This clutters the code, adds needless coupling to other assemblies and produces warnings. Only the imports actually used should remain.

In ApplicationProfileManagementControllerGenerated the using block imports MvcBase.LookAndFeel, MvcLib.AuxClasses, ServiceUtils.Misc, Services.Community and Services.Contracts.Community. As far as I can tell, the class, which derives from AlneDexMVCManagementControllerBase<ApplicationProfileManagementModel>, uses none of them. What it does use comes from System.Web.Mvc, Common, the AppProfiles models, MvcBase.Controllers, MvcLib.Controllers, MvcLib.Helpers, MvcLib.TreeModel and Services.Contracts.AppProfiles, so those stay. The same clutter shows up in sibling generated files: Importexport, Documents, Batchinput, the Translator controllers and the AppProfiles model. I trim them all in the same pass.

I remove only directives and leave the code unchanged. I don't reorder or alias anything, so the change stays minimal and reviewable. The risk is an extension method or attribute that resolves only through one of the dropped namespaces. Although this is a partial class, using directives apply per file, so the other partial parts carry their own usings and are unaffected. The real check is that the solution still compiles cleanly with no new errors.